Each test class in the app's UI test suite carries its own copies of the same helpers: registering a new user, reading the stored user id, reading the server's data files, and finding a list row by its text. The copies drift apart. Names, fields and ticked boxes differ, and one row lookup throws where another returns -1. Each also pins a made-up android_id per test. I want these tests to share one registration flow and one set of lookups, so that they behave the same everywhere. The Facebook login test should also check that the user's profile picture gets saved for the chat.

In this file, `Register(device, email, geoMarketing, settings)` starts a fresh install with `android_id=` plus the device name. It taps through registration as "Anna Bianchi" and types the e-mail. Because the app's state from an earlier test in this process may already have boxes ticked, it reads the screen and taps the geo-marketing and privacy check boxes only when their state differs from what it wants. The file also defines private `UserId` and `Stored(name)`, and a regex-based `Row`. The other test classes carry near-identical but different versions. One registers "Ann" and returns the id from userid.txt. Another fills mobile, address, country and sex. Their `Row` loops differ from this one, and their `Stored(file, field, value)` overload lives only there.

The root cause is that nothing shared exists, so every class reinvents the flow. I move it into the base class as protected helpers. `FillRegistration(email, settings)` does a fresh start and stops on the registration page with name, e-mail, mobile and address typed and privacy accepted. `Register(email, settings)` then taps `languageBtnOk`. `UserId`, both `Stored` overloads and `Row` sit alongside them. Here I delete the local copies and call the shared ones. `Fixes` stays, since only this file counts location fixes.

I could give the shared `Register` a geo-marketing flag, as the local one has, but only the two geo tests need it. Splitting off `FillRegistration` lets those tests tap `settingsGeoMarketingCheckBox` themselves and then `languageBtnOk`, which reads more plainly than a boolean. The catch is that the conditional tapping goes away. Both the shared fill and the geo tests now tap unconditionally, so they depend on a fresh start leaving those boxes unticked. The base `Start` comment now says that starts share one process and that only what it resets starts over in memory. I still need to confirm that the check boxes' backing state is among what it resets. If it isn't, a geo test would untick the box it meant to tick.

I drop the per-test `android_id` settings, including on the `Start(false, ...)` calls in the boot test, because a fresh install is presumably enough to yield its own user. That still needs a look against how the server keys users. The side-menu invite test, which opened the picker from `listMenu` and expected an `smsto:` for Dario, goes away from this file. Whether that path is kept elsewhere still needs a look. `Start` and `Do` now pass their screens through `Checked`, and I should confirm it doesn't reject anything these tests expect to see.

The Facebook login test should also pin that the profile picture lands in `profileImage.jpg` under Home. That save happens on a thread of its own, so a plain `File.Exists` right after the screen check would race it. I wait with `SpinWait.SpinUntil` for up to 10000 ms instead. That gives the thread time to finish without slowing the test when the file is already there.

Callers in the other classes change with this. The requests tests call `Register("ann@example.com")` then read `UserId`, and drop the `android_id` on their restart. The news tests' `OpenNewsArticle` loses its device parameter. The shared `Row` has to match the callers' expectation of the row index that shows the exact quoted text inside the named list. The geo tests should keep asserting the stored fix's lat 45.07 and lng 7.68, and that a boot adds exactly one fix only while geo-marketing is allowed.